Several player accessors in the domain class drop or ignore what is handed to them. The setters for items, cards in hand, zhongMa and total zhongMa discard their argument. The getters for attack infos, zhongMa and total zhongMa always return null. Asking for the hand's tiles of one suit also gives null. As a result, code that stores a player's hand, horses or attack history and reads it back gets nothing and fails or misbehaves. Values set should be readable, and a suit query should return the matching tiles in hand order.

Today the bodies of setItems, setCardsInHand, setZhongMa and setTotalZhongMa are empty, so the argument is thrown away. getAttackInfos, getZhongMa and getTotalZhongMa return null no matter what the backing fields hold. The fields themselves (items, attackInfos, cardsInHand, zhongMa, totalZhongMa) are already referenced elsewhere in the class. setAttackInfos probably works already, though I still need to check its body. The fix for the accessors is plain: assign the field in each setter and return it from each getter. I keep the same list reference rather than copying it, since callers may expect to mutate it.

getCardsByColor returns null. Its parameter cc is a suit code, going by my doc note of 0, 16 or 32. I take a tile's suit from the bits masked by 112 and compare that to cc. cardsInHand is a List<sbyte>, so I cast each element to byte before masking, to avoid sign-extension surprises. The result is a fresh List<byte> in hand order. An empty hand, or a suit with no tiles, yields an empty list rather than null. A null cardsInHand would still throw, and I leave that as is.

Tests should pin down several behaviours. Each setter followed by its getter should return the same list. getCardsByColor should pick only tiles of the requested suit, keep their hand order, and return an empty list for an absent suit.